The SQC chart template search filters on the wrong thing. The name filter is built from the data source ID instead of the field the user chose to search on. As a result, searching templates by name or by another field gives wrong or empty results. The search should honour the selected search field.

The method passes SearchHelper.StringOp(SQCDataSourceID, Name) as the second argument to repository.GetSQCChartTemplateSearch. So the string-matching operation on Name is keyed on SQCDataSourceID, which is a data source identifier and not a search operator or field. SearchField, which holds the user's choice, is also passed separately as its own argument. The string filter should be built from SearchField, so I am swapping SQCDataSourceID for SearchField in that one call. This is probably a copy slip.

I am keeping the argument order and the short narrowing of SQCChartTemplateID and Direction exactly as they are. The comment warns that the order must match the repository method. I still need to look at how StringOp interprets its first parameter, to be sure SearchField is the input it expects. I also need to check whether SQCDataSourceID is now unused or belongs somewhere else in the repository call. A test should search by name with a given SearchField and confirm that the matching templates come back no matter what SQCDataSourceID is set to.